When a batch removal in the table is given a descendant key before its ancestor, the descendant gets collected twice: once on its own and again inside the ancestor's subtree. That duplicates removed keys and values. Each key should be collected exactly once, whatever order the keys arrive in.

Right now the loop skips a requested nodeKey if removedKeysHashSet already holds it, so a descendant listed after its ancestor is handled correctly. The reverse order is not. A descendant's subtree is collected first, then its ancestor's subtree is walked, and every tuple from that walk is appended to removedKeysList and removedValuesList without a check. The call to removedKeysHashSet.Add ignores its return value, so keys already collected are appended again. The comment even states this as the current behaviour.

The fix is to use the result of HashSet.Add while collecting each subtree. If Add returns false, the key is already collected, so I skip it before touching either list. This works for any ordering and for overlapping subtrees, and it costs nothing extra. Sorting the input keys by depth is the other route the code suggests, but it needs ancestry information and is heavier. I also need to update the comment. A test should remove a child and then its parent, and assert that each key and its values appear exactly once.